Socket callbacks that arrive on the socket's reader thread are queued for Unity's main thread, and the queue can corrupt or throw when both threads touch it at once. Events from the socket thread need to run exactly once each, with none lost and no exceptions, in every online controller.

Right now the listener callbacks enqueue an Action into a plain Queue<Action> named ExecuteOnMainThread. Update drains it with a while loop on Count followed by Dequeue. The socket's reader thread calls Enqueue while the main thread is running Dequeue, and Queue<T> isn't thread-safe. Under load its internal array and head/tail indexes can get out of step, so entries get dropped or duplicated, or Dequeue throws. The same pattern sits in the friend gameplay controller, the gameplay controller and the login controller, so all three need the fix.

I'll swap in a ConcurrentQueue<Action> rather than wrapping every Enqueue and Dequeue in a lock. That way the enqueue sites in the callbacks probably don't need editing. The drain loop becomes TryDequeue. The existing null check already covers a failed TryDequeue, so no new branch is needed. Since the loop keeps going while Count is above zero, actions the socket adds mid-drain still run in the same frame. A test should hammer donegetscore and doneranking from a separate thread while stepping Update. It should then assert that each handler ran exactly the number of times it was called, that nothing was thrown, and that no "Exception" line appears in the output.